The BriveRel control library misspells "corner" as "conner" in its public names. The rounded-corner button class is named with "Conner", and so are the shared drawing helpers. Designer files in BPAControl repeat the misspelling. Rename these to spell "Corner" correctly so the API reads properly. Forms that use the button must keep building and behaving the same.

This designer file declares DataTransferbtn as BriveRel.MLRoundConnerButton, constructs it with that type, and sets its placeholder Text to "mlRoundConnerButton1". The button class itself, derived from MLRoundButton, is being renamed to MLRoundCornerButton. Its AddShape now calls globalDefinition.GetRoundCornerPath. Because of that, every reference to the old type name stops compiling. This file and the other panel designer that holds a DataTransferbtn both have to switch to the new name. A type alias or a leftover subclass under the old name would keep callers building, but it would also keep the misspelling in the public surface, which is exactly what I want gone. So I update the callers directly.

The Text value is only the designer's default placeholder. The control is 34×33 and probably shows an image rather than this text. Still, I correct it so nothing carrying the misspelling is left behind. The DrawRoundConner and GetRoundConnerPath helpers are renamed too, which means other callers beyond these designers still need a search. The check to pin down is that the solution builds and the DataTransferbtn myClick handler still fires.